The iOS message dialog breaks in a few edge cases. Disposing a dialog that was never laid out throws. A dialog opened with a null message throws while it sizes its label. A null positive button title still leaves an empty OK button on screen. All three should just work: dispose cleanly, show no message text, and hide the missing button.

Dispose calls Dispose directly on messageLabel, btnOk, btnCancel and container. If a MessageDialog is created and disposed before those subviews exist, it throws a null reference exception. ResizeHeigthWithText casts label.Text to NSString and calls StringSize, which fails when the message is null. The show path already hides btnCancel when negativeButtonTitle is null, but it always sets btnOk.Hidden to false. So a null positive title leaves a blank button the user can still tap. I'm fixing each spot narrowly: null-conditional disposes, an empty-string fallback when measuring, and hiding btnOk the same way btnCancel is hidden. I'm not rewriting the lifecycle so the fields are always non-null.

Tests should cover these. Constructing and immediately disposing a MessageDialog from the screen bounds should not throw. A Prompt with a null message should still show and complete when tapped. ShowDialog with null content and custom "Go"/"Back" titles should resolve false on Back. The dialog tests elsewhere tap "Yes" rather than "Ok" and check that a second dialog replaces the first. That is probably driven by other changes in the dialog service, and I still need to look at those.